The Tatiana chase logic gates its per-frame behaviour on a boolean named `test`. It reads like leftover debug scaffolding and hides what the flag means: once set, Tatiana stops chasing and begins her getaway. Rename it so the intent is clear to anyone reading or extending the movement script.

Right now `Update` calls `ActionChase(2)` every frame as long as `test` is false. A coroutine waits 8 seconds, sets `test` to true, calls `SpeedUp(1.0f)` and then waits another 0.5 seconds. So the flag really marks the moment Tatiana switches from chasing to escaping, but the name says nothing about that. It looks like a debug toggle someone might delete or flip carelessly.

I'm only renaming it to `escaping`. I'm not restructuring it into an enum or a state machine, because there are just two states today and the coroutine already sequences the transition. Behaviour stays identical: same default of false, same check in `Update`, same assignment point. The field is private with no attribute, so the rename shouldn't touch any serialized data. It's still worth a quick search to confirm nothing else refers to `test` by name, for example through reflection or `SendMessage`-style strings. No new test is needed beyond confirming that the chase still stops after the 8-second delay.